In the left grid of MN01700, rows whose grouping isn't completed should show grey, because they can't be checked. Under Mono, the grey doesn't follow the right rows. Rows can share one look, and after a reload a row that has become selectable stays grey or doesn't repaint. Each row should show its own state.

Right now the loop over the left grid's rows pulls the SQL_SEL1501Unit from colLData. It sets dr.DefaultCellStyle.ForeColor to SystemColors.GrayText when KUMIWAKEFLG isn't the CompletedAll code, and to Color.Empty otherwise. Under Mono, rows built from the row template share a single DefaultCellStyle object. Setting ForeColor on one row therefore changes every row, and the last row written decides the colour for all of them. The fix is to give each row a fresh DataGridViewCellStyle copied from its current one before setting the colour. Copying keeps any other style settings the row already had. A second problem is that Mono repaints a row when its values change, not when its style changes. So once the loop ends I invalidate dataGridLeft.

The test should check that only 男子1500m reads grey. Then it updates TBL_ROUND to KUMIWAKEFLG = 3 for that event, reloads, and expects no row to be grey. That pins down both the per-row independence and the reset to Color.Empty.